In the scalper level columns, missing levels that arrive as NaN are not treated like zero levels. They should get no bar, border or text and should not widen the text width measure, just as zero does. Separately, the per-row text colour resource is never disposed during painting, so it leaks on every repaint.

In the row loop of LevelColumnBase, the early skip only checks data == 0, and the comment above it already says zero or missing levels get nothing drawn and don't affect the text width measure. A NaN value passes that check, so it would go on to be drawn and measured, probably producing a nonsensical bar or "NaN" text. I'll extend the condition with double.IsNaN(data) so it matches the comment. NaN never compares equal to zero, so the second test is really needed.

Inside the loop, a new ColorResource is built from the SolidBrush returned by GetForeBrush(i) on every row and never released. I'll bind it with a using declaration so it is disposed when the iteration ends. textBaseColor may later be reassigned, so I keep it as a separate variable that starts from rowTextColor. Only the resource created here gets disposed that way. Whether any reassigned value also needs disposing is still worth a look. A test should check that NaN rows are skipped and don't change the measured text width.